In the options screen's Start, the second back button gets its depth from the first button. When the two sit at different z values, ButtonBackOption[1] is pushed to the wrong depth. It could then draw wrongly or become unclickable. Each back button should keep its own depth when it is moved to y -3.

Start in OptionScript sets both back buttons to y -3.0f and keeps their x. For ButtonBackOption[1], though, the z value comes from ButtonBackOption[0].transform.position.z. This looks like a copy-paste slip from the line above. It forces the second button onto the first one's depth, whatever depth it was placed at in the scene. The main menu script has the same pattern, and a comment there even describes the shared depth. That reads like the bug being documented, not a real design choice, so I'm fixing both places the same way.

The fix is to read the z from element 1 itself. Both buttons then keep their own x and z, and only y changes to -3. I won't hardcode one z for both, because that would change layouts that already depend on each button's authored depth.

The setup is the same two buttons in both scripts. A test should give the two buttons different starting z values, run Start, and check that each still has its own z while y is -3.